The temperature handlers in this form convert each text box entry into a temporary variable, named only `helper1` or `helper2`, and pass it straight into `SetValue` or `SetMaskValue` on the next line. The same two-line pattern appears in every setpoint, correction, outside, DHW and step handler, and in the related forms. The names say nothing and the extra lines make the handlers harder to scan and compare. I want these write paths in a single consistent form across the forms. Values sent to the controller, the rollback text and the locking must stay exactly as they are.

Every handler here follows the same sequence. It enters the monitor, parses the box text with `Convert.ToDouble`, multiplies by 100, and rounds to an integer with `Convert.ToInt64`. It stores the result in a local called `helper1`, calls `SetValue(helper1, <register>)`, and in most cases then copies the text into `lastvalue`. The step handler differs only in type: it uses `Convert.ToByte`, puts the result in a `ushort` named `helper2`, and calls `SetMaskValue(255, helper2, step1)`. None of these locals is read again after the call, so they are pure intermediates whose names carry no meaning.

There is no functional defect. The need is readability and consistency. The same pattern is spread over seventeen write paths in this form, and the other forms do the same thing under different names (`value`, `cValue`, `nastaveni`). I plan to pass the conversion expression straight into the call everywhere. The alternative is to keep a temporary and give it a descriptive name such as `hundredths`. That still leaves two lines per write, and the name would be repeated in every handler and every form. Putting the expression inline keeps the scaling next to the register it targets, and the existing comments ("21.5 becomes 2150", "-1.5 becomes -150" and so on) already explain the arithmetic, so they can stay where they are.

I need to confirm the behaviour is identical. C# evaluates arguments left to right before the call, so the parse and the rounding still happen before `SetValue` runs. A `FormatException` or `OverflowException` from the conversion is still thrown before anything is written, and before `lastvalue` is assigned. Where a handler relies on its catch to restore the previous accepted text, that path is unchanged. I am not touching the `Monitor.Enter`/`Exit` structure or the `try`/`finally` layout in any handler.

The step handler needs the most care. The `byte` from `Convert.ToByte` used to be widened to `ushort` by the assignment. Inline, the `byte` goes straight into `SetMaskValue`. If `SetMaskValue` has a single `ushort` parameter in that position, the implicit widening gives the same result. If it has overloads, the `byte` argument could bind to a different one, so I still need to look at its declaration. `Convert.ToByte` still throws for products that round above 255 exactly as before. A related form converts its step with `Convert.ToUInt16` instead, but I am leaving that inconsistency alone because this work is only about shape.

The same inlining applies to the night-temperature, remote, baud-rate and settemp handlers in the other forms. That includes the baud-rate mask write, where `(ushort)(br << 8)` goes directly into `SetMaskValue(0xFF00, …, 3)`. Those handlers also keep their comments and their `lastvalue` behaviour. Some update `lastvalue` after the write and some deliberately do not, and I must preserve each one exactly. Further forms probably repeat the pattern as well, and I should sweep them for the same idiom so the whole project ends up in one form.

A test should pin down the values written to the registers, using the examples the comments give: 21.5 becomes 2150, -12.34 becomes -1234, 60.25 becomes 6025, -10 becomes -1000 and 55 becomes 5500. It should also check a binary-rounding case such as a product landing at 1233.9999, which must still give 1234. For the step, an input such as 2.55 should send 255 through mask 255, and a larger value should raise the same exception as today. For non-numeric text, the test should check that no write occurs and that `lastvalue` keeps its prior content.